When a native `getAttr` call on a domain model entity such as `Domainmodel_ContractRelationship` fails, the C# caller gets an `OdRxValue` wrapper as if the call succeeded. The native error is silently dropped, or it surfaces later in an unrelated call. `getAttr` should raise the native failure as a .NET exception at the point of the call, consistently across the generated entity classes.

Today `getAttr` builds a non-owning `OdRxValue` straight from either the SwigExplicit entry point or the plain `Domainmodel_ContractRelationship_getAttr` P/Invoke, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`, and returns it at once. The existing comment even says that no pending native exception is checked. Native code can record an exception in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` instead of unwinding across the boundary. If nothing reads it, the caller gets a wrapper around whatever pointer came back, and the pending state stays set for some later call to pick up.

I keep the construction and the override dispatch as they are, with the ownership flag still `false`. I store the wrapper in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if set, and otherwise return it. I keep the check after construction to match how the sibling classes are being changed, such as Validation, CartesianPoint, PlyPiece and NumericalValue. I also update the comment so it only speaks to ownership.

Further generated classes probably need the same treatment, and that still needs a look. A test should make the native `getAttr` set a pending exception and check three things: that the C# call throws, that the pending flag is cleared afterward, and that a normal call still returns a usable value.